The KVC tests check method calls that take one argument and nine arguments, but nothing checks a method that takes no arguments. I want a test showing that calling a registered parameterless void method by name alone runs it and returns null, so that a regression in that path gets caught.

The recorder test type has two method entries. "record" stores its text in m_Last, and "nine" takes nine int parameters. The test calls Call("record", "hit") and checks that it returns null and that m_Last is "hit". No entry takes zero parameters, so the case where Call gets only a key and an empty argument list is never tested. Matching on argument count and invoking with nothing is where an off-by-one or a null-versus-empty mix-up would most likely hide. I still need to check how Call handles an empty argument list.

I will add a parameterless method to the recorder, tagged with KVCType.Method, that sets m_Last back to null. I will call it right after the "record" assertion, when m_Last is known to be "hit". That ordering makes the test prove the method ran: if the call were silently skipped, m_Last would still hold "hit". The test should pin down two things. Call returns null for a void method with no arguments, and the method's side effect is visible on the object afterwards.